The notification email code in the enterprise transporter has duplicated catch blocks: when sending, and when setting up the SMTP client, each handler repeats the same logging and cleanup. Consolidate them so each place logs a failure in one spot, with unchanged behaviour and less room for the copies to drift apart.

Two places have duplicated catch blocks. When a notification is sent, `SmtpException` has its own handler, and a second handler catches `FormatException` or `ArgumentException` (the malformed or empty address case). Both log the same "Notification email could not be sent to {0}: {1}" message with `user.Email` and `e.Message`, and both leave `messageSent` false. During setup, separate `InvalidOperationException` and `FormatException` handlers each set `this.smtpClient` to null and log "Notification email could not be set up", though only the first is fully visible, so I should confirm the second body matches before merging.

I'll merge each pair into one `catch (Exception e) when (...)` filter listing the exact types. That is better than a bare `catch (Exception)`, which would quietly swallow unrelated failures. Subclasses match `is` the same way they matched the typed catches, so behaviour should stay the same. I'll keep the malformed-address note as a comment. Tests should check that each listed exception still logs once and leaves `messageSent` false or `smtpClient` null, and that any other exception still propagates.